Several local variables in PopupManager have names that mislead the reader. In AddPopup, the render-priority component is called offsetGo, which suggests a GameObject. In the popup queueing code, a queued popup-with-parameters entry is called PopupParams, which is capitalised like a type and reads as if it held only the parameters. In the text-width calculation, the measured width of a placeholder dot is called leftPosition, as if it were a coordinate. Rename these so the code says what each value holds, with no change in behaviour.

Going through PopupManager, I keep tripping over three local names. In AddPopup the result of GetComponent<ComponentRenderPriorityOffset>() is stored in offsetGo. The "Go" suffix usually marks a GameObject, but this is a component whose SetRenderQueueValue is called when it is not null. In the code that appends to popupsList, and again in the method that reads popupsList[0], a PopupWithParams value is named PopupParams. It starts with a capital like a type name, and it sounds like the popupParams field, when it actually holds both the popup and its parameters. In the label measuring code, leftPosition holds the renderer bounds width of a single "." placed on referLabelMesh. The comment right above it explains that this dot width is subtracted once for each side that had a leading or trailing space. Nothing about that value is a position.

My plan is to rename them to renderPriorityOffset, queuedPopup and dotWidth. Each name says what the value is. I thought about leaving comments next to the old names, but the dot-width code already has a comment, and the name still contradicts it, so renaming is the real fix. I also considered adding a constructor or a helper to PopupWithParams to build the queue entry. That would change structure beyond renaming, so I keep the field-by-field assignment as it is.

These are all method-local variables, so nothing outside their methods can refer to them. The two PopupParams occurrences are in separate methods, and I rename both the same way for consistency. In the method that shows the queue, the name appears in the CanIShowThisPopup call and in the ShowPopupAndMask call, and every use has to change together. In the measuring code, dotWidth is assigned inside the hasSpaceAtStart || hasSpaceAtEnd branch and subtracted under the hasSpaceAtStart and hasSpaceAtEnd checks. Its default of 0.0f stays, so when there are no spaces the subtraction is never reached. I need to make sure none of the new names shadows or collides with a field or another local in those methods. renderPriorityOffset and dotWidth are the ones to check against class members.

Behaviour must stay exactly the same. A compile catches any missed occurrence. I would also run a quick check that queued popups still appear in order, and that label widths with leading or trailing spaces still measure the same as before.